When an invoice is saved with "Kaydet ve Yeni" (save and new), the fresh form still carries leftovers from the previous invoice. The totals keep showing the old amounts, and the customer's price list and payment and delivery terms stay filled in. The blank form should look exactly like a newly opened one. Otherwise the user can carry the wrong price list or terms into the next invoice, and the totals they see are wrong.

The reset path in the invoice form blanks most header fields: the e-invoice flag, the sending method, the address fields, and txtteslimatsekli set to -1. It never clears txtodemesekli or txtCarFiyList, and after the grid is rebuilt with blank lines it does not recompute the footer totals. So txtFatFisMALTOP2 and txtFatFisGENTOPLAM2 keep their old values. A stale price list is the worst part, because new lines would probably be priced against the previous customer's list. I will clear both fields next to their siblings in the reset and call Fatura_alttoplam() right after focus moves to row 0, so the totals come from the now-empty grid. I prefer this to zeroing the total text boxes by hand, because the formatting stays in one place.

There is a related leak in the routine that loads a customer's payment and delivery terms from the query on @modul. It only assigns values for the rows it finds, so a customer with no terms inherits the previous customer's. I will reset txtodemesekli to "" and txtteslimatsekli to -1 before the loop.

The test should check that after save-and-new the totals read "0.00" and the two fields are empty. It should also check that a line entered on the reused form prices the same as on a fresh form from YeniFatura(2). Finally, it should load a customer with terms ("Havale", 1) and then one without, and expect the terms to go back to empty and -1.